The random soul-weapon pick for a given grade sometimes returns sword 0 even when that sword does not have the requested grade. This happens whenever the random roll comes up 0. Every roll should return a sword of the requested grade, so drops match what players expect.

The selector draws nTarget with UnityEngine.Random.Range(0, 30), so it can be 0 through 29. It then loops up to 1000 times, cycling sword ids 0 to 8 (per the comment), and increments nCounter on each grade match before comparing it to nTarget. Because nCounter is already at least 1 when the check runs, an nTarget of 0 can never match. The loop runs out and the method falls through to returning 0, which gives sword 0 whatever its grade. The other 29 values work, but they are shifted by one.

I could move the random range up by one instead. Comparing against nTarget + 1 is simpler, because it leaves the draw alone and treats nTarget as a zero-based match index. I'll update the comment to say so. The largest target, 29, means the 30th match. The loop allows 1000 steps, so that is reachable as long as any sword has the grade. A test should force nTarget to 0 and to 29 and check that the returned sword's grade equals nGrade.